The book panel uses bare numbers for the guide bit (1024) that gates its tutorial and for the function id (71) that hides sharing. These magic values are hard to read and easy to get out of sync with other panels that check the same things. Replace them with shared named values so intent is clear and consistent, with no change in behaviour.

Today, when the book panel sets up its list, it calls User.mainUser.NeedGuide(1024L) to decide whether to start the Book guide handler. When it shows the draw area, it asks ISystem.CheckFunctionHidden(71) to decide whether the share button is hidden and the draw button centred alone. Only the comments explain these numbers. The daily panel checks the same function 71 for its share button, and other code passes raw guide bits such as 524288L, so the same meaning is scattered across files as literals.

I will point these calls at named constants: User.GUIDE_BOOK for the guide bit and ServerConfig.FUNCTION_SHARE for the share function. The other panels get the same treatment. I am not wrapping the checks in helper methods. The goal is readability with the call shapes left as they are. The risk is a constant with the wrong value. GUIDE_BOOK must equal 1024 and FUNCTION_SHARE must equal 71. A test should pin those values and confirm that the tutorial start and the share-button hiding behave exactly as they do now.